Several city-info tests read wrongly now that the test scene's simulated server answers requests on its own. They open a page, check that its request is still waiting, and then feed the reply by hand. By then the server may already have answered, so the tests fail or pass depending on timing. The town hall, city bonus, reserve and city buff tests should stop racing the server. Each should still show that its page asked for its data and displayed the server's answer, the same way each time it runs.

Today several tests follow the same shape. They tap through to a page with `scene.Tap`, which runs the scene until the target page opens. Then they assert that `NetMgr.Instance.sendCatch` still holds the page's request, and then they push the reply in with `Receive`. That worked while requests sat unanswered until a test replied. It breaks when the scene's server, through `scene.Server.Responder`, answers during those same frames. By the time the assertion runs, the request may already be answered and out of `sendCatch`, and the hand-fed reply lands on a page that has already drawn something. The failure is about timing, not about the game code.

I see two ways to fix it. For the town hall I want to keep an explicit check that the attribute request is sent. So `OpenTownHall` should click through the class's own `Tap` helper and check `c2s_get_attr_comprise_request` right after the click, before anything runs frames, and only then wait with `scene.Opened` for `UI_TownHall`. That relies on the local `Tap` not stepping the scene, which I should confirm. The check then sits in the helper, and the food test that calls it no longer repeats it.

For the reserves and the buffs, checking the request has no safe moment, because the page asks as it opens. There I will put the reply into `scene.Server.Responder.Answers` before the tap, keyed by the response id. Then I wait with `RunUntil` until the page shows the value the reply carries: `lbl_Total` reads "40", or the buff grid has one child. One assertion then covers both "asked" and "shown", and its message says so. This is better than forcing the scene to hold replies back, because the test matches how the game really runs. The alliance help test elsewhere is being moved to the same pattern.

The bonus page takes a mix of both. Its `sendCatch` check on `c2s_attribute_addition_request` goes. The wait for `Grid/Culture/lbl_All` to read "0%" stays and now carries the combined message. The manual `s2c_attribute_addition_response` that follows still drives the 5% and 7.5% checks.

Some edge cases need care. The reserves test also waited for `c2s_get_AllCity_army_trap_data_request` to leave `sendCatch`. Waiting on the total label replaces that, but the later grid lookup and the `lbl_Max` of "500" need the callup data to be there when the label changes. Since both come in one reply, that should probably hold. For the buffs, waiting for `childCount == 1` assumes the grid starts empty with no template child. The old `Assert.Single` filtered on `lbl_Name`, so I should check the prefab. The buffs test also loses its check that the request's `buff_type` is `CityBuff`. The preset answer carries `castle_id` and `buff_type`, and if the page filters replies on those, a wrong request would probably leave the grid empty. That is only probably so, and I should confirm it in the page code.

The tests should pin down that each page actually gets its data from the server path and renders it. That means the town hall's attribute request, the bonus percentages, the reserve total and per-city max, and the buff row's name "buff_10001" with time "00:01:40". None of them should depend on reading `sendCatch` at a moment the server can already have cleared.